If user creation on sign-up throws anything other than a GraphQL error, the loading popup stays on screen and the user is stuck. The email check also rejects valid addresses whose top-level domain is longer than four characters. Both hurt sign-up.

In the user-creation method, the try block catches GraphQLException, logs it and calls ExtractErrorCode, then falls through to ShowLoadingPanel(false). Any other exception type skips that call, which leaves the loading panel visible. The existing comment even says so. I'm adding a general catch (Exception) after the GraphQL one that logs the message, type and stack trace. Because there is no GraphQL error payload in that case, it doesn't call ExtractErrorCode. Then execution reaches the hide call. I considered a finally block, but the catch keeps the current flow and the comment stays accurate. The comment needs updating to say the panel is always hidden.

The email regex limits the last label to {2,4}, so a TLD like ".technology" fails. I'm changing it to {2,}. Tests should cover a non-GraphQL exception hiding the panel, plus long-TLD and one-letter-TLD emails.